Several identifiers in the image processing code are misspelled: the size-unit class for centimeters is called "Cantimeters", the abstract conversion method on SizeUnit is "ConverSizeFromPixels", and the parameters event raised when a new result image is produced is "ResultimgImageChanged". The typos make the code harder to search and read, and they spread to every caller and subscriber. They should be spelled correctly everywhere they are used. This must not change behavior. In particular, the unit name already written to users' saved settings must keep loading as centimeters.

In SizeUnit, the abstract method ConverSizeFromPixels is overridden by the print-size base (it divides pixel sizes into units through PixelsToUnits), by Pixels (where it does nothing), and by Percents (where it reduces the size to a simplified ratio). The knownUnits list builds a Cantimeters instance next to Percents, Pixels, Millimeters and Inches. Cantimeters passes the string "Cantimeters" and 2.54f to its PrintSizeUnit base. The interface and implementation of the processing parameters declare an event ResultimgImageChanged, and OnResultingImageChanged raises it. Nothing here is functionally wrong. The names are simply misspelled, and those spellings show up in a tab that calls Unit.ConverSizeFromPixels and in the tabs that subscribe to the event.

This is a rename only, but one string must not change. The "Cantimeters" literal passed to the base constructor is probably the name written to and matched against saved settings. Existing configurations would then hold that exact spelling. If I change it, a stored centimeters choice would probably stop resolving to the Centimeters unit. So I rename the class and constructor to Centimeters, leave the literal as it is, and add a comment saying it is the name stored in the settings. Another approach would be to fix the string and accept both spellings when reading settings. That adds lookup logic for no gain, so I keep the stored value unchanged.

The other renames are mechanical. ConvertSizeFromPixels changes on the abstract declaration and all three overrides, and also at the call site in the size/proportions tab. ResultingImageChanged changes in the interface, in the implementing class and its raising method, and in every subscriber: the image correction tab, the image size control hookup, and the face position tab. The face position tab also has a private handler named after the event, so I rename it too, so it doesn't keep the old misspelling. I still need to search the whole solution for any remaining uses of the old names, including reflection or string-based lookups, though I don't expect any.

A test should confirm that loading a settings value of "Cantimeters" still selects the centimeters unit with the 2.54 factor and the "cm" caption. It should also confirm that ConvertSizeFromPixels on each unit gives the same results as before: unchanged pixels, ratio simplification for percents, and division for print units.